The SkiaSharp renderer's internal helpers for trying a label position and drawing a shape's chart carry meaningless names (i9d9, B9y8). This makes the label-placement loop and chart rendering hard to read and maintain. They should have descriptive names, consistent with the equivalent GdiPlus renderer helpers.

Right now DRAROVEL_RendererSkiaSharp has two thin internal wrappers. i9d9 takes a LabelParams context by ref plus a position and forwards everything to CalculateLabelPosition, returning whether that position works. B9y8 just calls renderChartInternal for a shape. The callers are the label placement loop, which tries MiddleCenter, then the middle sides, then up/down center, then the corners, and returns at the first success. The other caller is the chart-canvas path, which swaps currentCanvas to chartsCanvas around the call. The unclear names hide all of this, so I'll rename them to tryLabelPosition and renderChart. I'm doing the same with the GdiPlus P9LH/W9Lu pair so both renderers read alike.

This is a pure rename with no behaviour change. Every call site has to be updated together, the nine position tries and the chart call. Both methods are internal, so the risk is probably confined to this assembly, but I still need to check for any remaining references. A build is the real test. Any existing label-placement tests should pass unchanged.